The startup tests check too little. The first test confirms the menu's buttons and image size but not the window's client size. The open-a-configuration test picks "ouvrir1" out of whatever the chooser lists and never checks that list against the folders that exist under the root. A wrong or incomplete folder list, or a resized main window, would therefore slip through unnoticed. Both should be pinned down.

Today the first startup test asserts the disabled buttons, the hidden editsave, and a 384×192 ImagePrincipale, but says nothing about the form's own size. I want to fix the main window's ClientSize at 600×393, so a layout regression shows up there too. In the configuration-opening test, the current code takes liste.Single of the entry ending in "ouvrir1" and selects that. This proves only that one matching entry exists. It does not prove the chooser lists every configuration folder, or only those.

Instead, I enumerate Directory.GetDirectories(Racine) and map each folder to RacineWindows plus a backslash plus its name. I exclude the one ending in "\New", because the chooser probably leaves that folder out; that still needs a look. I compare both sides after sorting, since the display order isn't what I'm testing. Then I select RacineWindows & "\ouvrir1" directly. This makes the test depend on the shared root holding only configuration folders, which other tests create through Config. So the comparison must run after the fixture has set them up, and any stray directory would make it fail.